Scaling and asset-path code compares `PlayerProfile.instance.device` against bare integers 2 and 3. Readers cannot tell which display each number means, and a mistyped value compiles silently. Device checks should name the display they target, with the scaling behaviour unchanged.

In Shockwave, the per-frame step cap starts at 89. It is multiplied by .8333 when `device == 3` and by .4166 when `device == 2`. The right-edge limit `maxX` is 1100, or 1000 and 500 for those same two values. Gun, Coin, Groupie, BubbleProj, TutorialPop, Shannon and Grid use the same 3/2 pattern to pick scale factors or the "Retina/" and "Iphone/" resource prefixes. So 3 plainly means the Retina iPhone and 2 the plain iPhone. I'm turning that into named members, `DisplayDevice.iPhoneRetina` and `DisplayDevice.iPhone`, and making `device` that type. I prefer this to per-file constants, which would still let integers drift.

Every comparison has to switch together, or the mixed types won't compile. Wherever `device` is assigned or saved needs a look, so the enum values keep matching the old numbers. A test should pin down that maxX is 1000 and 500 for iPhoneRetina and iPhone, 1100 otherwise, and that the step cap scales the same as before.